Several screens and controls misbehave in ways the job tests never catch. A refused leaderboard sign-in still counts as signed in. Switching skins back to Default leaves the wrong skin equipped. The sound toggle works backwards. A half-charged bomb gauge draws no fill. A swipe on the coin scroll box shifts it vertically. A menu ball touching a floor at two contact points does not bounce. A loadout box with no symbol crashes when tapped. I want the job tests to cover each of these so the fixes stay fixed, and the fixes made so those tests pass.

The job tests walk through each player-facing flow, but several of them only check what is easy to check. J14 starts on a platform that always signs in. The shop job equips Disco and never switches back. The audio job only checks the flag. The gauge job fills the bar completely before looking. Under that cover, the code has a set of bugs. LeaderBoardManager.Init sets LoggedOn to true whatever the callback reports. BuySkin.ChangeState marks an equipped sibling "Bought" and then calls ChangeState on it, which equips that sibling again and recurses. audioButton sets disableAudio the wrong way round in the sound branches. powerBar opens its fill group with a width of size.x times -barDisplay, so the width is negative.

There are three more bugs. ScrollBoxV2 takes the click point in the hit object's local space but copies y and z from its own localPosition, which is in parent space. Any box not sitting at y=0 then drifts vertically when shifted by that offset. Using zero for both axes keeps the move horizontal. BallBounceJava reflects the velocity once per contact, so two contacts with the same normal reflect twice and cancel out. A contact whose surface the ball is already moving away from should be skipped. I prefer that to de-duplicating normals, because it also covers contacts whose normals are close but not identical. EquipItem.Reset and the non-loadout branch of its state handling both touch guiSymbol without a null check. The only guard sits on the empty LoadOut branch, where it sends a null guiSymbol on to the branch that dereferences it. I move the guard to where guiSymbol is actually used.

For BuySkin I call SetBought on the sibling instead of recursing. That matches what SetToEquipped already does. I also rewrite the doc comment, which currently describes the recursion as if it were intended. In the scene, the SoundButton sprite should start disabled, like the MusicButton one. Then asserting that it is shown after a tap proves something. Whatever enables it on tap is worth a look alongside the audioButton fix.

Each test should pin down its bug directly. For the leaderboard, I swap Social.Active for a small platform that refuses Authenticate and ReportScore. I tap LeaderboardButton, assert LoggedOn is false, then reactivate the Play Games platform so the rest of J14 runs as before. For the shop, I call ChangeState on DefaultSkinTile and expect Disco to drop to "Bought" and skinChosen to become "Default". Then I re-equip Disco so the later theme and speed checks still hold. For the gauge, two increases should already draw gaugeFull wider than 100. The later two increases and frames still lead to bombActive. For the ball, I set the velocity to (1,-1,0) and send two floor contacts with normal up. The result must be (1,1,0), matching the example in the comment. For the scroll box, I place it at (0,1,0), swipe, and require x to move while y stays at 1. For the loadout, I clear BombBox.guiSymbol before tapping it.

Two assertions cover behaviour probably fixed in files I still need to review. One sets LevelManager.flashRed and expects the CoinsGreenResults alpha to rise above 0.5 within a second. The other runs the scollBoxV3 swipe at a targetFrameRate of 10, to mimic a slow device with coarse steps. It still expects lastPos to reach 2 and the box to sit on movePoints[2], and afterwards the frame rate goes back to 50 for the remaining steps. The scroll-bar check keeps its own starting x, now declared fresh, since the earlier variable no longer exists.

Alongside this, the Rules tests gain a case for tapping Home while the coins are still flying to the wallet. The money must be added exactly once. That guards the same money paths the results-screen assertions touch. Every job keeps NoErrors at the end, so a null dereference anywhere in these flows fails the run.